The tutorial popup code is harder to read than it needs to be. Its text field is declared as a general GUI object, so every place that sets the text colour has to cast it back to a text element. The scaling code also carries a cast on the camera position that appears unnecessary. This is part of a wider tidy-up of the menu classes. The popup must look and behave exactly as it does now.

In TutorialMenu, the field textText is declared as GUIObject, yet both places that build it create a GUIText. One is the constructor and the other is the later method that rebuilds the text. Right after creating it, both write ((GUIText)textText).textColor. The field is only ever given a GUIText in these places, so the loose type adds nothing except casts. I am typing the field as GUIText so the colour can be set directly. I considered keeping the field as GUIObject and colouring a local GUIText instead, but both creation sites would need that, and a precise field type is simpler. Adding it to objects and reading textText.sizeInMeters should still work, because GUIText derives from GUIObject. I still need to search the file for any other assignment to textText that is not a GUIText, since that would stop compiling.

In the scale loop, positions[i] * allSizes is added to (Vector2)CameraController.cameraPosition. OutOfMovesMenu already adds cameraPosition to a Vector2 with no cast, so the property is probably a Vector2 already and the cast is redundant. I will confirm its declared type before dropping the cast. No behaviour should change. A check should confirm that the project compiles, that the tutorial text keeps its grey colour after both the constructor and the rebuild path, and that at scale 0 every object still collapses onto the camera position.